Every card panel comes out with a fixed 8-pixel corner cut, and nothing lets a caller ask for a different corner. The map editor needs panels with their own corner size. Other screens that use the shared panel style should look the same as they do now.

Today PanelStyle takes a colour, a padding and a border flag, and passes them to Ui.Chamfer with radius hard-wired to 8. A caller that wants a different corner cut has two options. It can build its own Chamfer call and copy the colour, padding and vertical-padding pairing, or it can restyle the returned box afterwards. Both spread the card look across files. So the map editor probably needs the radius to be something it can pass in.

The smallest fix is to add an optional radius parameter at the end, defaulting to 8, and forward it to Chamfer. Putting it last keeps every existing positional call working, for example the game menu's PanelStyle("0B2029FA", 28, true), and those calls stay visually unchanged. I'll update the comment to say why the knob exists. A check should confirm that a default call still yields an 8-pixel chamfer, and that an explicit radius reaches the style box while padding and border behave as before.